The backing field for the GlobalReportSetting property is misspelled `_gloablReportSettings` in this report class and in many other report classes. The typo makes the code harder to search and read. It should be spelled correctly everywhere while behavior stays the same.

In this EvdeVia report, the private field `_gloablReportSettings` backs the public `GlobalReportSetting` property. The getter returns the field and the setter assigns to it, with no other logic. The only problem is the misspelling. It repeats across the DALSAFEN, GARRIVIK, Greenfields and EvdeVia.Retail reports, so anyone grepping for "global" misses these fields. I'm renaming the field to `_globalReportSettings` and updating both accessors here.

The field is private, so the rename can't break callers outside the class. Both the property name `GlobalReportSetting` and the `ISilverReport` interface member stay untouched. I'm not renaming the property too, even though it isn't plural, because it's the contract that other code binds to. This class still needs a search for any other reference to the old field name, such as in designer code, or it won't compile. The same sweep is needed in the other report files. A successful build is the main check. Any test should only confirm that a value set through GlobalReportSetting reads back unchanged.